When guest self-registration creates an employee (an insert into the group subtype `Profile#Employee` with a preassigned record id, then a link to its role), the employee's before-save rule that builds the display name should take effect on that insert. The display name should read "Vera Guest" for first name Vera and last name Guest, so new guests appear properly named. The existing registration test should prove this.

The test currently inserts the employee with only `LoginID` and `LastName`. It reads back just `RecId` from `Profile` and checks the role assignment. Nothing checks what the before-save rule does on that insert. In the data layer, the step that loads current values through `ValuesQuery` returns early only when there is no `ValuesQuery`, when the id is null or new, or when the operation is a delete. An insert that carries a preassigned id, as self-registration does here, probably still runs that load against a row that does not exist yet. That would leave the rule without the values it needs. The fix I intend is to also return early for `Kind.Insert` in that step, not to special-case subtype inserts or to force new ids.

I extend the existing test rather than add a separate one, because it already reproduces the self-registration path: a subtype insert with a fixed `recId` plus the role link. I add `FirstName` "Vera" to the insert values and select `DisplayName` alongside `RecId`. Then I assert it equals "Vera Guest". `Single()` still guarantees there is exactly one profile for the login, and the role-assignment check stays as it is.